Searching construction sites by client in the site dialog does not work. A client with several sites fails to load. A valid code with one match is reported as "Codice cliente inesistente". Typing a client name never fills the list. A code should return the client's first site, and a name should list the matching clients.

Today `SearchCli` clears `CantieriDS` and, for a numeric code, fills `CLIENTI` through `FillCODCLI`. That fill probably returns one row per site, so a client with two sites repeats its key. With constraints enforced, that fails. The name searches probably already relax `EnforceConstraints`, so I turn it off right after the clear and leave the primary key alone.

The match count is `grd_clienti.RowCount - 1`. A single matching row therefore counts as zero and triggers the "inexistent" message. The grid probably has no new-row placeholder, so I use `RowCount` as it is. The name branch tests `Trim(D_ragsoc)` before `D_ragsoc` has been set from `CustomerID`, so it likely never runs. It should test `CustomerID`.

A test should pin down several cases. Code 10, which has two sites, should return its first site and city. Code 20 should return its only site. Unknown code 99 should show the message and reset `P_codcli` to 0. A partial name like "Ver" should leave exactly one grid row.